When a location is suggested here, locations that still hold stock can be offered, and the aisle marked as the priority one (LOCATION_UDF1 = "Y") never moves. It stays where it is however many suggestions are made. Only empty locations should be suggested, and the mark should pass to the location just suggested so that suggestions rotate instead of piling onto one spot.

The location lookup above this spot already reads LOCATION_UDF1 = "Y" as the priority aisle. Nothing here ever writes that flag, so the first marked location stays the preferred one. The candidate list is also not checked against stock. I want two small private steps. One clears the flag on the previously marked location, sets it on the suggested one and commits both updates together, so only one location carries the mark. The other drops from the candidate list every location that has an inv_lot_loc_lpn_case row with INV_QTY above zero. I check stock instead of the location status because the status can lag behind the real inventory; the binding code elsewhere probably has to reset it afterwards for the same reason.

For edge cases, an empty oldLoc or one that is not found is simply skipped. The new location, though, is loaded with GetByID and used without a null check, so callers must pass an existing LOC. The filter removes entries from the caller's list in place and treats a location as stocked if it has any row with positive quantity. Tests should check that after a suggestion only the new location has "Y" and the old one has "". They should also check that locations with zero or no inventory stay in the list while any location with positive quantity is removed. Wiring these steps into the suggestion flow still needs a look.